The cache key pool calls string.Intern on every key it pools. Because interned strings can never be released, calling Clear does not free them, and memory grows for the life of the process. Pooled keys need to become collectable once the pool is cleared.

Right now the pooling method returns `_stringPool.GetOrAdd(key, k => string.Intern(k))`. The comment calls this a double-layer cache. Pooling is the goal, so that equal keys share one instance. But the intern table is process-wide and never shrinks. The `Clear` method empties `_stringPool`, and the existing comment in it admits that interned strings stay alive anyway. With cache keys that keep changing, this is a steady leak that `Clear` cannot fix.

The dictionary alone already gives us deduplication. The first instance stored for a key is the one that `GetOrAdd` returns after that, so the value factory can just return `k`. I'm dropping the intern call and keeping the dictionary, instead of adding some weak-reference scheme. One side effect is that pooled keys may no longer be reference-equal to literals interned elsewhere. Callers that compare by reference should probably be checked. I'll update both comments to match.

A test should check three things. Two equal keys built separately come back as the same instance. After `Clear`, a pooled key can be garbage collected, which a WeakReference check can show. Null or empty input still returns string.Empty.